The Boss02 battle code asks for its voice streams by labels carrying the "zalvalor" name, such as the fb06 recovery voice, the dmg01, dmg_L01, dmg02 and dmg03 damage voices, and the other02 and atcM03 lines. The stream labels are now named "konishi", so the boss scripts must refer to the same voice clips under those labels. If they do not, the boss's recovery, damage and stun voice lines will not resolve or build against the sound label set. The wanted outcome is that every Boss02 voice cue still plays the same clip as before.

Right now this Boss02 state code calls mCommon.Boss02_PlayStrm with SoundManager.eStreamLabel values named STRM_zalvalor_n_btl_*. It uses fb06 when _blRecover grants 3% of MaxHP back. It uses dmg03 in S_ReqChaosStun, just before BOSS02_NOISE damage is applied and _stnCnt is set to 480. In the damage branch it uses dmg01 with the looping dmg_L01 when mState is StateDamage, and dmg02 otherwise. The sound labels now use the "konishi" prefix, so each of these references has to move to the matching STRM_konishi_n_btl_* name with the same suffix.

I am only renaming the labels, not remapping them. Each call keeps its suffix, its second argument (either the loop label or the (-1) "no stream" cast) and _obj_x. None of the HP gain, popup, stun counter or _dmgSrc logic changes. I am not adding any alias or translation layer in SoundManager. The sibling boss file already switches its other02 and atcM03 calls to konishi names, so Boss02 stays uniform if I follow that.

The code still needs a search for any leftover zalvalor references in other Boss02 phase files, and a check that every konishi suffix I rely on (fb06, dmg01, dmg_L01, dmg02, dmg03) exists in eStreamLabel. A compile catches most of this. A useful test is to trigger recovery, chaos stun, and both damage branches, then confirm each plays its clip, with the loop stream running only in StateDamage.